The client limit dialog does not see its choices through. Picking another phone system switches in place instead of restarting the program on it. Cancelling the phone system, studio or show choice just leaves the dialog behind unresolved. A choice that is not completed should bring the dialog back.

Today CheckClientLimit switches on the dialog's Tag. Case 1 calls ChangePhoneSystem and does nothing with the outcome. Case 2 calls ChangeShow only if ChangeStudio returns true, and ignores what ChangeShow returns. Anything else calls CloseApp. So cancelling the phone system picker, the studio picker or the show picker falls through, and the user ends up past the limit dialog with nothing chosen. A new phone system probably also needs a fresh start rather than an in-place switch.

I'll ask for the phone system with a method that returns whether one was chosen. On success I raise RestartAppChanged so the program restarts on it. On failure I call CheckClientLimit again. For studio, I require both ChangeStudio and ChangeShow to succeed, and otherwise ask again. The show choice runs its own check. Recursing rather than looping keeps each branch short, and each pass waits on the user, so the depth stays small. Tests should cover these cases. A cancelled phone system reopens the dialog. A confirmed one raises the restart event once. A cancelled studio or show reopens the dialog. Both succeeding does not reopen it.